The ending sequence driven by UiOuttroScene has no scene-level test. Nothing checks that, once the camera is ready, the player is held, the button appears, the backdrop fades to black while the main camera's god-ray glow fades out, and the logo and then the text appear. Nothing checks that a button press then shows the thank-you object, starts the logo animation and releases the player. This is the last thing a player sees, so a regression in its ordering or timing could go unnoticed. I want a test that pins this whole sequence and fails if it breaks or throws.

UiOuttroScene depends on a lot of scene state. It waits for the camera to be ready. It takes control of the player through the PlayerController and finds the main camera's PostProcess to fade GodRayGlow. It fades every material on a background renderer, activates objects in sequence, and listens for UI input. A plain unit test would need to fake most of that, so I'll use the existing SceneRun harness. It builds a real scene from JSON, steps frames and injects key presses, the same way the neighbouring tests in this file do.

The scene needs everything the outtro reaches for. That means GameConfiguration and LevelSettings, a UIInputManager, and a CameraManager rig whose flat-screen camera is tagged MainCamera and carries a PostProcess with GodRayGlow set to 2.0. It also needs a grounded player with PlayerInputManager, PlayerController and a visual child. The backdrop gets two separate white material assets, so I can tell whether the fade touches all shared materials and not just the first one. The logo gets an Animator with an Idle state that moves to Shown on a Start trigger. The button, logo art, text and thank-you objects all start inactive. A bloop speed and wait of 0.5 keep the run short, and a Space press goes in at frame 160.

Frame-step timing in the harness is something I'd rather not lean on exactly, so the mid-sequence checks use bands, not exact values. After 30 frames I expect three things. The player is under external control and the button is active. The second backdrop material's alpha is somewhere between 0.2 and 0.8, and both materials hold the same colour. The glow is strictly between 0.4 and 1.6, partway down from 2.0, and the logo art is still hidden. Those bands only say "mid-fade"; they don't tie me to a particular curve. I'm not sure how the fade's alpha starts, so I'll keep the check loose and only demand it lands inside that band.

After 60 more frames the fade should be complete. The first material should be exactly opaque black (0,0,0,1) and the glow exactly zero. Exact equality matters here because a fade that stops just short would leave a faint image. The logo should be visible but the text not yet, which pins the order. After another 60 frames the text should be up, and the player should still be held with the thank-you object inactive. That shows nothing finishes before the press. The last 20 frames cover the press at frame 160. After them I expect the thank-you object active, the logo Animator in the Shown state, and the player released.

The check for no logged "[Exception]" catches failures that would otherwise be silent, such as a missing main camera PostProcess or a null background. I'm not testing a press that comes before the text appears. That is a separate behaviour, and I'd want to confirm what UiOuttroScene intends there before encoding it.

Only the test file changes. The fields I set by name (_logoAnimator, _buttonVisual, _background, _toBloopLogo, _toBloopText, _objectToActivateOnButtonPress, _bloopSpeed, _waitBetweenBloopSpeed) still need checking against UiOuttroScene's serialized field names. If any are misspelled, the harness would probably leave that field unset instead of failing loudly.